Opening a workspace misbehaves in three ways. A legacy workspace saved as "Foo.PWS2" or any other case variant of ".pws2" is opened as a zip package and fails. It should take the XML path like the lowercase file does.

If a modern workspace cannot be read or its squad cannot be created, the workspace file stays open and locked. It should be closed as soon as the load fails.

When a session entry produces no collector, the workspace JSON loses the references to that entry. Those references should be left as they were.

Today LoadWorkspaceAsync compares Path.GetExtension(filePath) to ".pws2" with plain equality. That comparison is case-sensitive, so ".PWS2" or ".Pws2" falls through to LoadModernWorkspace and is opened as a zip package, which a legacy XML file is not. Windows users do not expect extension case to matter. I will use string.Equals with StringComparison.OrdinalIgnoreCase and update the comment to say "in any case". I will leave the entry filter that compares against HubConstants.gW() unchanged because that is a separate question.

LoadModernWorkspace opens a FileStream and a ZipArchive and deliberately does not dispose them, because the lazy import task reads entries later and closes both in its finally. That task only exists after the squad is created, though. If the ZipArchive constructor throws on a corrupt file, or ZipArchiveReader.a, WorkspaceState.FromJson or StartNewSquad fails, nothing owns the handles and the file stays locked. I could wrap the whole method in using blocks, but that would close the archive before the lazy task reads it. So I will keep ownership transfer as it is. I will put the pre-squad steps in a try and add a catch that disposes the archive (it may still be null if its constructor threw), disposes the stream, and rethrows. After StartNewSquad returns, cleanup stays with the lazy task. The variables have to be declared before the try so later code can use them.

Inside the per-entry loop, workspaceJson.Replace(entryName, collector?.CollectorID) runs even when no collector came back. string.Replace with a null new value removes every occurrence of the entry name, which silently breaks the references when the JSON is reparsed after all entries. I will guard it with collector != null, so references for an entry with no collector stay as they were. The progress reporting right after it does not change, so the count still advances once per entry.

Tests should cover these cases:
- An uppercase ".PWS2" file goes down the legacy path.
- A corrupt zip, and a StartNewSquad that throws, each leave the file deletable or reopenable afterwards, and the original exception still propagates.
- An entry that yields no collector leaves its name intact in the final JSON while other entries are still relinked.